Highlighting of selected shapes in the DirectX 12 shading view is unreliable. It only appears when vertex buffers are enabled and select mode is on. It is driven by each entity's own selected flag rather than by the panel's current selection. Shapes that belong to external shading entity sets are never highlighted at all. While shapes are selected, every one of them, main or external, should be drawn on top in the system's selected-entity colour, at the right position, so the user can always see what is picked.

Today `RenderEntityWithSelectedColor` returns early unless `document.EnableVertexBuffer`, `shadingPanel.SelectMode` and `shadingPanel.EnableSelectMode` are all true. It then walks `document.Entities.Values` and keeps entities that are not hidden, have an `Entity`, are `Selected`, and are not already in `EntitiesBuffer.HighlightEntities`. Those are redrawn through `RenderEntities`, which presumably picks up the selection colour from the entity's state somewhere along that path. Only main-document entities are ever considered, so anything selected inside an `ExternalShadingEntities` set is never redrawn. Outside the vertex-buffer path the method does nothing.

The panel already holds the authoritative selection as `shadingPanel.SelectEntityKeys`, and each key says whether it is external and which external it belongs to. I want to drive the overlay from those keys. For non-external keys I look up `document.Entities[key.EntityID]`. For each entry in `document.ExternalShadingEntitiesList` I collect the keys whose `ExternalID` matches `SettingItem.ID` and look them up in that external's `ShadingEntities`. Every set goes into one `TargetEntitiesList`, each with its own base point: `Point.Empty` for the main document and `SettingItem.BasePoint` for an external, so the overlay lands where the normal pass drew it. I skip any lookup that returns null, since a key can outlive its entity. If the key set is null or empty, or `CanceledByInterrupt()` is true, the method returns straight away.

The colour is the harder part. I can't rely on per-entity selected state, because external entities probably don't carry it in a form the material code reads. So I add a private `selectedColor` field and a small `GetEntityMaterial` wrapper. When the field is non-zero, the wrapper calls the `GetMaterial(material, color, alpha, brightness)` overload with that colour. Otherwise it falls through to the existing `GetMaterial(material, shadingEntity, itemColor, externalColor, alpha, brightness)`. I still need to confirm that the colour-only overload behaves as expected here.

Every `SetMaterial` and `SetLineMaterial` call in the item-drawing routine switches to the wrapper: items, line items, face items, billboard lines and billboard faces. That way the normal path is unchanged when `selectedColor` is zero. Alpha filtering through `GetAlpha` and `IsTarget` stays as it is, and face and line brightness (`FaceBrightness`, `GetLineBrightness`) still vary, so the overlay keeps its shape and shading cues and only the hue changes.

I render through `RenderEntitiesForNormal`, once for each pass with `false` and `true`, so the overlay goes through the ordinary drawing route and not the highlight-specific one. I set `selectedColor` from `ValleLia.Application.SystemColors.SelectedEntity.ToArgb()` just before the calls and reset it to 0 in a `finally`. If anything throws or bails mid-render, a stale colour must not leak into the next frame and tint the whole scene. The non-zero sentinel means a fully transparent black selection colour would be treated as "off", which is acceptable for a system colour.

A test should check several things. Selecting a main entity and an entity from an external set draws both in the selected colour, and the external one is offset by its base point. With an empty selection, or after an interrupt, no overlay is drawn. A key pointing at a removed entity causes no failure. After the overlay, ordinary rendering of unselected shapes uses their normal materials again. The overlay should also appear with vertex buffers disabled.